In the 835 claim parsing, the local that holds the provider's NM1 segment is named NM1Q8, even though it looks up entity code "82". The name misleads anyone comparing it with the X12 qualifier. Rename it to match what it actually selects, with no change in behaviour.

Right now the claim parser finds two NM1 segments. NM1QC is the one whose first element is "QC" (the patient). The second is filtered on Elements[0] == "82" (the provider) but stored as NM1Q8. That name looks like a typo for a "Q8" qualifier. A reader checking against the implementation guide could think the filter is wrong, or that the variable is wrong. The logic itself is fine: it throws "Provider not found" when the segment is missing and otherwise takes ProviderId from Elements[8]. I'll rename the variable to NM182 so it follows the same NM1-plus-qualifier pattern as NM1QC, and leave the filter and the exception alone.

This is part of a wider naming cleanup that also renames fields and locals elsewhere, such as the Transaction backing field and the SegmentRules parameters. The identifier is local, so the declaration, the null check and the ProviderId assignment are the only places to update. Behaviour doesn't change, so the existing parsing tests should pass as they are. If a test is missing, it should confirm that ProviderId still comes from NM1*82 element 9 and that a claim without NM1*82 still throws "Provider not found".